The help-writer settings window has two places that fill the eight border fields (page and directory padding: left, right, top, bottom) from the help document. One runs when the settings are first loaded, the other after the document factor is applied. Both carry their own copy of the same logic, so any change to how the borders are shown has to be made twice and can drift. The border fields should be filled from a single place so that both paths always behave the same.

Right now the settings loader takes Args.Main, reads PagePadding and DirectoryPadding, and builds an eight-element Int32 array in the order Page Left, Right, Top, Bottom, then Directory Left, Right, Top, Bottom. It then writes each entry into MyValueArray[i].Value for i from 0 to 7. ButtonDocumentFactorApply does the same work against MyArgs.Main, right after it calls MyArgs.Update(MiveTixSettingUpdate.DocumentFactor), because the borders are document sizes and change with the factor. The two copies match, but only because whoever wrote them kept them in step.

I'll pull this into one private helper that takes a TDHelpMain and fills the eight slots, then call it from both places. Passing Main in as a parameter, instead of having the helper read MyArgs.Main itself, lets the loader pass its local Main, which comes from the incoming Args. The apply button passes MyArgs.Main. In the loader MyArgs has already been set to Args, so both would refer to the same object there, but the parameter keeps the helper free of hidden state. The helper still assumes the border controls take indices 0 to 7 of MyValueArray, the same as today. I should check that the other Value_ constants, such as Value_InfoProducer and Value_DocumentFactor, start after those eight slots.

Nothing else needs to change. The order of steps in the apply handler stays the same: the factor is updated first, then the borders are reloaded, then the checkbox is cleared and EnabledDocumentFactor(false) is called. A test should load a document with distinct padding values and confirm that each field shows the matching side. It should then apply a new document factor and confirm that the fields show the padding as it stands after the update.